In the Designer, applying a colour change (font colour, second font colour, background, border or shadow) to the focused text control can crash with a null reference. This happens when the text control array has empty slots. The colour handlers should cope with a partly filled array and still apply the colour to the focused control, without throwing.

Each colour handler loops with foreach over ArrayTexts and reads uce.m_bHasFocus on every element. ArrayTexts is probably a fixed-size array that is filled from the start, so its trailing slots stay null until controls are added. When the loop reaches the first unused slot, reading m_bHasFocus throws. The same pattern repeats in all five handlers: the two font-colour paths, plus SetBGColor, SetBorderColor and SetShadowColor. Each one needs the same guard.

I stop the loop at the first null rather than skipping it with continue. That fits an array filled from the start, where the first null marks the end of the used part. If slots can be cleared in the middle, a break would miss later controls, so I should still check how controls are removed. A test should fill only part of ArrayTexts, give focus to one control, and check that each handler sets the colour on that control without throwing.